When an earlier test's UI action never returns, the shared UI thread stays blocked for good. Every later test still waits its full timeout for that thread to free up before failing, so a single hung action makes the rest of the run crawl through one long wait per test. Once one test has already waited in vain for a stuck action, later tests should fail straight away, so that a run whose UI thread is blocked for good still ends in reasonable time.

Today UiThread queues each action on _queue and the caller waits on `started` for timeoutSeconds. If that wait fails and the CompareExchange from 0 to 2 wins, it throws a TimeoutException saying an earlier test's UI code has not returned. The abandoned action is skipped when it is dequeued, thanks to the state check. Tests cannot tell whether the action holding the thread is the same one that someone already gave up on. So when one action blocks permanently, each following test pays the full timeoutSeconds, and the run practically never finishes.

I want to track which action's `done` event is currently on the thread, and store it in `_running` just before `started` is set. When a test times out waiting to start, I record that event as `_waitedFor`. The next test checks whether `_waitedFor` is still unset and, if so, waits zero seconds. Once that action finishes, `_waitedFor.IsSet` becomes true, and waiting goes back to the full timeout. Keying this to the specific event keeps one slow but finishing action from poisoning later tests. The message needs to report the wait actually used, not timeoutSeconds. The fields are read and written without locks. That is probably fine, since tests go through here one at a time, but it still needs a look. A test should pin down that, after one start-timeout on a permanently blocked action, the next call throws immediately. It should also pin down that the full wait comes back once that action completes.